In the map designer, reassigning a link control to a different link leaves it still listening to the old source and target controls. Moving or refreshing those old controls keeps redrawing the stale connector. Painting before the link's shape exists also misbehaves. Reassignment should cleanly drop the old ends.

SetLink currently returns early when the link is unchanged, then just stores the new link. The Move and ControlRefreshed handlers wired to _sourceControl and _targetControl stay attached to the previous end controls. Those fields also keep pointing at them until something resolves the new ends. Resolving only happens once the link is parented to a MapDesignerControl, so a stale pair can linger and keep triggering _control_MoveResizeRefresh. My fix is to unhook both ends, null-checking each since either may never have been resolved, and then clear the fields before assigning the new link. That lets the later resolution start from a clean state. Simply overwriting the fields would leak the subscriptions, so I don't do that.

Clearing the ends means the control can exist with no computed Region, and OnPaint fills the region when Selected. I guard for a null Region by falling back to base.OnPaint. A test should reassign a link, move the old source control, and confirm no refresh fires. It should also paint before resolution without throwing.